The Savitzky-Golay smoothing and derivative windows come out mirrored when the left and right point counts differ. Points the user assigns to the left end up on the right, and vice versa. The differentiation in CalcDiff should honour the user's left/right settings as entered, and should agree with the Smooth feature.

Right now CalcDiff checks that SvG_order is at most SvG_LeftPts + SvG_RightPts - 1 and at least the derivative order. It then calls SVG_Smooth with SvG_LeftPts before SvG_RightPts. The symptom points to SVG_Smooth reading those two arguments in the opposite order: right count first, then left. That would flip any asymmetric window. Symmetric settings hide the problem. I'm fixing this by swapping the arguments at the call site rather than editing SVG_Smooth's parameter order. Smooth makes the same call and gets the same swap. Touching the routine itself would ripple to every caller. I still need to look for any other SVG_Smooth callers to be sure none is left behind.

The validity check adds left and right together, so it is unaffected by the order. Equal left and right counts give the same result as before. A test should use unequal counts, for example 1 left and 3 right. It should confirm that the window covers the expected neighbours, comparing first-derivative and smoothed output on a known asymmetric input.